The tutorial code in GameManagerScript is full of placeholder local names: num, flag, list, gameObject, playerGo and playerScr2, plus delegate parameters called num. Reading the shoot tutorial means working out by hand that playerScr2 is the opposing goalkeeper, or that flag means the phase has finished. The same habit shows up in the training managers. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. The goal is that the tutorial and training flows can be read and reviewed without tracing every variable back to where it is assigned.

The tutorial phase methods TutoPhase_PuniOpe, TutoPhase_ShootExp and TutoPhase_ShootOpe each start with a local bool named flag. In TutoPhase_PuniOpe and TutoPhase_ShootOpe it stays false until the fade-out finishes in the last step, while TutoPhase_ShootExp never sets it to true, and then each method returns it. So it means the phase is done, and I'll call it isDone. In both shoot phases, playerGo and playerScr2 come from GetPlayerGo(1, 0) and GetPlayerScr(1, 0), and the existing comment already calls that player team 1's goalkeeper. It gets activated and placed at 0.9999 of ptcHEIGHT_H, so keeperGo and keeperScr fit. I'll leave playerScr for player (0, 1) alone, because it really is the controlled player.

The static helpers have the same problem. GetTeamBitmap ORs 1 << (chgTeamNo & 31) into num, so that becomes bitmap. GetTeamPlayerNames and GetTeamPlayerCategories both build a List called list, which become names and categories. In TutoPhase_ShootOpe_ShootCk, num holds the result of BkInfo_GetBKInfoId() and gets compared against TutoKickInfoId, so kickInfoId. In the kick-message helper, num is 0 or 1 depending on contrastFlag and then drives a switch, so kickKind. The ball-lost effect local is currently named gameObject, which shadows the component property of the same name and is easy to misread. I'll call it lostEffect. The end-window delegate's num parameter is never used inside the body, so messageId only documents it.

I'm keeping this to pure renames on purpose. The code invites more: the if/else that sets kickKind could collapse to a ternary, and the duplicated keeper setup in the two shoot phases could become a helper. But either of those would turn a change with no behaviour impact into one that needs real review. The current comments explain the 0/1 mapping through contrastFlag and the null-message path, and they stay accurate as written. I'm also leaving the class fields alone, such as TutoKickInfoId and TutoPhase2, because other files in the partial class probably use them.

The risks are compile-level, not logic-level. The main ones are a new name colliding with an existing local or field in the same scope, and a reference missed in a long method. The long ones are the 6/7-step switch bodies, where flag is assigned far from its declaration. Also, lostEffect sits inside a nested block, so a name clash with an enclosing local would be a compile error, and I need to check for that. The lambda parameter rename can't capture anything, since the body never reads it.

The same treatment applies to the training managers in the other partial files. That covers num becoming noticeSeconds from CheckNotice(), transform becoming goalTransform for the GoalTeam0/GoalTeam1 lookups, obj becoming prefab for loaded resources, and obj becoming effectObj for the receive effects. Renaming transform there also stops it shadowing the component property, like gameObject here. Whatever further files change should follow the same rule: rename locals, keep comments truthful, and touch nothing else.

For verification, a clean compile is the main check. Beyond that, a run through the flick tutorial and the shoot tutorial should show identical behaviour. In particular, the keeper appears at the goal line, a kick made before the drill is not counted, the fourth kick still ends the drill, and TutoPhase_PuniOpe and TutoPhase_ShootOpe still return true only after the fade-out completes. If unit tests exist for GetTeamBitmap, they should still report 3 when both team 0 and team 1 appear.